The shared window-drawing helpers pick their own colours for the window outline, the title text, the body text and the highlight behind a selected command. The forms draw their own rows, headers and selection bars with the sub form's window colours. The facility and income lists mix both kinds of drawing in one window, so the same screen shows two slightly different "black" text colours and two selection highlights. Windows drawn by the helpers should use the sub form's window colours, so that every window looks the same.

Right now the drawing helpers in this class each set a colour from a private constant. The window draw sets DRAW_COL_WND_FRAME for the outline and DRAW_COL_WND_TITLE for the title string. At the end it leaves DRAW_COL_TEXT set for whatever the caller draws next. The box and inner-box helpers also reset to DRAW_COL_TEXT once they are filled. The command-drawing routine fills its active rectangle with DRAW_COL_SELECT and draws its label in DRAW_COL_TEXT.

The forms, meanwhile, draw in SubForm's window colours. The new facility list, for example, fills the selected row with SC_WINDOW_SELECT and writes shop names in SC_WINDOW_BLACK. It does this inside a window and box that come from DrawWindow and DrawBox. That means two palettes meet on one screen, and the only cause is that this class keeps its own copy of colours that SubForm already defines.

I could match the numbers, setting the private constants to whatever SubForm uses. That still leaves two places to keep in step. I would rather drop the duplicates and refer to form.SubForm.SC_WINDOW_BLACK, SC_WINDOW_TITLE and SC_WINDOW_SELECT directly. The frame and the default text colour were both the same value here, so both can become SC_WINDOW_BLACK.

The cream body, the blue title bar and the brown box colours have no counterpart in what I am matching, so they stay as private constants. The inner box's kind-based colour table also stays. I will update the comment above them to say the outline is the sub form's black.

What has to hold elsewhere: the SC_WINDOW_* fields need to be reachable from the main namespace as static members of SubForm. I still need to check their accessibility and that they are plain colour ints usable by SetColor. The visual result now depends on SubForm's values, which I have not compared with the old RGB triples. The outline and the title text may shift slightly, and I should look at a few windows afterwards. Every caller that relied on the helpers leaving the text colour set still gets a valid text colour, just the shared one. So there is no ordering change: the SetColor calls happen at the same points as before.

For tests, the existing text-based checks, such as the facility and income list assertions, should pass unchanged, since only colours move. If the test Graphics records colour state, a focused test could draw a window and an active command and check two things: the outline and label colour equal SC_WINDOW_BLACK, and the highlight equals SC_WINDOW_SELECT. Otherwise this is a visual check, confirming that list rows and helper-drawn command highlights now look the same.